When a weapon that was thrown from the hands is picked back up straight into its weapon slot, it lands in the slot but the player does not draw it. Hands stay on whatever they held before. Picking it up into its slot should put the weapon back in hand, as the player expects.

Today `Execute` lets the item out with `OutProcess`. If the operation has a destination, it then calls `InProcess` with a hard-coded `true`. Only the `finish` callback calls `operation.Run()`, so the item is let in before it has moved. The hand-handling in `InProcess` probably looks at where the item now sits, for example whether it is in `FirstPrimaryWeapon`. If so, it sees the weapon still on the ground and does not draw it. I could special-case the draw after `finish`, but the cleaner fix is to order the steps as the work really happens. I also want to update the summary to say so.

My plan is to hoist `error` out of `finish`. `Run()` then goes between a successful `OutProcess` and `InProcess`, and `InProcess` gets `error == null` instead of `true`, so it knows whether the move went through. The item-less path has to call `Run()` itself before `finish.Succeed()`. A failed `OutProcess` still skips `Run()`. One edge case remains: `InProcess` can now fail after `Run()` has already moved the item, and `InProcess`'s handling of that flag still needs a look. The test should throw the weapon from hands, pick it up into `FirstPrimaryWeapon`, and assert that it is in the slot and that the hands controller is a `FirearmController` holding it.